Lookups on ReflectionHelper give wrong answers depending on call order. Asking for "name" before "Name" makes the real property look missing. Asking about an absent name after GetProperties adds a null to what GetProperties returns. The method cache never reuses an entry and grows on every call. GetPropertyValueAsString converts with the wrong type's converter. Lookups should be order-independent, the cache should stop growing, and the conversion should be correct.

The property table ignores case in its keys, but GetCachedProperty resolves misses with Type.GetProperty(name), which matches case exactly. So ContainsProperty("name") stores a null, and later GetProperty("Name") finds that null entry. My fix is to look up with BindingFlags.IgnoreCase plus Public, Instance and Static, so reflection and the table agree. After GetProperties has filled the table (GotAllProperties), a miss names no property, so I add nothing. GetProperties probably returns the table's contents, so it then never lists a null. The ContainsProperty comment has to describe both paths. InvokeMethod keys CachedMethods by an object array, which probably compares by reference, so each call misses and adds another entry. Joining the argument type names and the method name into one string lets equal calls share an entry. The method lookup should also ignore case, matching the table. GetPropertyValueAsString tests and converts using ReflectedType, when it should use the property's PropertyType.

The tests should pin down several things. A lowercase lookup must not hide "Name". Checking "Colour" after GetProperties leaves the counts at three properties and two simple ones. Two Add calls with the same argument types leave one entry in _cachedMethodInfo. "tea".Length comes back as "3". SetPropertyValue on a missing property with an explicit target throws ArgumentNullException and leaves Instance unchanged.